In cellscript, the store-matching check divides by storeid. A store whose id is 0 therefore never matches reliably and can produce NaN or Infinity comparisons. A storeid of 0 should match only an others[0] of exactly 0. Nonzero ids should keep the same 5% relative tolerance.

Both loops over cl.stores decide a match with Mathf.Abs((s1.storeid - gn.others[0]) / s1.storeid) <= 0.05f. One loop charges energy and clears flaged. The other opens the store by setting openstore and storeopen. When storeid is 0 the division produces Infinity or NaN. NaN compares false, so even a 0 against 0 never matches, and the comment already admits it divides by zero. I rewrite the test as |storeid − others[0]| <= 0.05 · |storeid|. This is the same relative window for nonzero ids, including negative ones, because the absolute value on the right-hand side keeps the bound non-negative. At zero the condition reduces to others[0] == 0. I prefer this to adding a separate zero guard because the behaviour stays in one expression and there is no division at all.

Both sites need the identical condition so that paying for a store and opening it never disagree. I also update the comment to describe the zero case. A test should check that 0.1 matches 0.095 and 0.105 and rejects values just outside that range. It should also check that a storeid of 0 matches 0 and rejects any small nonzero value.